The plugin host no longer compiles: several call sites use argument names, types or parameters that do not match the current declarations. The plugin tool registry is one of them. It needs to build again without changing what tool registration or tool-help publication does.

`RegisterAsync` wraps the result of `tools.Register(toolId, handler)` in `ValueTask.FromResult` and lets the compiler infer the type argument. `Register` probably returns a concrete registration type. Inference then yields a `ValueTask` of that concrete type, which does not convert to `ValueTask<IPluginRegistration>`. Naming the interface as the type argument fixes that, the same way the help path already does. The help binding also passes `requiresEnablement: true` to the `PluginBinding` constructor, and the current constructor probably has no such parameter. The same kind of drift seems to have hit other files: named arguments such as `CoreRole`, `includePrivateGroups`, `Plugins` and `Models` no longer match their declarations.

I will drop the argument rather than add the parameter back. Before that, I still need to check one thing. The comment says the help takes effect only once the source is enabled, so I must confirm that `PluginBinding` or the publication gates on enablement by itself. If it does not, removing the flag changes behaviour. A test should confirm that tool registration returns a usable registration. It should also confirm that help is not visible before the source is enabled and is withdrawn when the binding is disposed.